The landing routine of the pastel bath state is hard to read because of its local names. The ripple prefab local is spelled rippleeffect, all lowercase. The callback passed to the landing jump is called ac, and each spawned instance is called obj, so none of them says what it holds. I want these names to be clear while the behaviour stays exactly the same, so that the callback's purpose is obvious to whoever maintains this state next.

Right now the coroutine copies m_Param.ripple into a local named rippleeffect. It builds a System.Action named ac that loops twice. Each time it instantiates the prefab as obj, parents it to decoparts.transform, and places it at m_Decoparts.TransformPoint(m_Decoparts.m_RipplePoint[i]). After the loop it plays SoundManager.SE.Ripple. The action is then handed to GotoJumpLinerNoNormalize with DEFAULT_JUMP_SPEED and DEFAULT_JUMP_HEIGHT. The comment above already explains the callback, but the names give no hint of it. I'll rename rippleeffect to rippleEffect to match the camelCase used by sitPosition and exitPosition. I'll rename ac to spawnRipples and obj to ripple.

This is purely a rename. The loop bound, the indexing into m_RipplePoint, the parenting and the sound call all stay as they are. I'll leave the one-line delegate in place rather than moving it into a named method, because splitting it out would touch more than naming needs. The closure captures rippleEffect and decoparts, so I have to rename every use of the prefab local inside the delegate along with its declaration. The new inner name ripple must not clash with anything else in scope; m_Param.ripple is a field access, so it doesn't. No behaviour test is needed. It compiling and the ripples still spawning on landing is enough.